Localization tables saved with Windows line endings return wrong text: each value keeps the stray carriage return at the end of its line, so "OK" gives "Fine\r" rather than "Fine". The Exit button in the pause menu also needs to actually quit the game. Both should behave correctly so players see clean text and can leave.

The localization manager probably splits each table on newline characters only. A file saved with CRLF endings then leaves a carriage return on the last column of every row, so every value picks up an invisible trailing character. The parser needs to accept both line endings. Trimming every cell is the wrong fix, because values may have meaningful spaces. The test I'm writing sets up a "UI" directory with an "en" file containing "OK,Fine\r\nNO,Not now\r\n". It checks that both keys give exactly "Fine" and "Not now". It also covers the trailing CRLF, so the last row must not be empty or broken. I still need to look at how the TextAsset content reaches the parser.

For the pause menu, UIScript.GameExit probably does not reach the quit call. One likely cause is that it depends on state that is missing when only the GamePlayController and the pause menu object exist. The test clears GamePlayControllerScript.instance, builds a fresh controller and a UIScript with its PasueMenu set (the field name is oddly spelled), then checks that calling GameExit prints "[quit]".